The Gluon workspace explorer's checks for which operations apply to a selection stop building once the surrounding Gluon explorer code is reorganised: the short `Plastic.API` reference no longer reliably reaches the PlasticGui API. The explorer menu must keep offering the correct operations. An edited file should offer Undo changes but not Undo checkout, and a private file should offer Add but not Checkin, Checkout or Undo changes.

Two of the explorer's availability checks in this class call `Plastic.API.IsCopied(wkInfo, node.FullPath, out bool bCopiedFlag)`. The first returns false when either flag is set. The second feeds the result into a `RevInfo`-based check. Both depend on the unqualified `Plastic` resolving to `PlasticGui.Plastic` from inside the `GluonGui.WorkspaceWindow.Views.WorkspaceExplorer.Explorer.Operations` namespace. With the Gluon explorer types reorganised, for example the menu operations enum now living under `PlasticGui.Gluon...`, that lookup is probably ambiguous or binds to something else.

I will fully qualify both calls as `PlasticGui.Plastic.API.IsCopied`. That is narrower and clearer than adding a using alias or renaming things elsewhere, and the logic and arguments stay exactly as they are. Other sibling operation files likely need similar attention. Tests should pin down the menu result for an edited file (Undo changes on, Undo checkout off) and for a private file (Add on; Checkin, Checkout and Undo changes off). They should also check that undoing an edited file restores its loaded content and triggers a pending-changes update.